The error report RTF prints the line " - EL-Nr. des aktiven Patienten: " depending on whether a local EL path is set, not on whether there is an EL number. When the local path is set but the number is empty, the report shows a pointless empty EL-Nr. line. The line should appear only when an EL number exists.

In the RTF builder, the paragraph " - EL-Nr. des aktiven Patienten: " followed by _daten.ElNummer is guarded by a check on _daten.ElLokalPfad. That guard tests the wrong field and looks like a copy-paste slip from the neighbouring checks. When ElLokalPfad has a value and ElNummer is empty, the report gets a labelled line with nothing after it. When ElNummer is set and ElLokalPfad is empty, the number is silently dropped. Guarding on the value that is actually printed, with string.IsNullOrEmpty(_daten.ElNummer), fixes both cases. It also matches the FormularName block just above.

The existing test builds data with ElNummer = "" and ElLokalPfad = "". That leaves both the old guard and the new one false, so it cannot tell them apart. I set ElLokalPfad to "lokal" while ElNummer stays empty, and assert that "EL-Nr." does not appear in the RTF. With the old guard, that assertion fails.